The lookups for SNAME entries and stores still read and carry the NM name column, but that name is no longer wanted from them. Only VALUE1 (for SNAME) and address, TEL and FAX (for stores) should be fetched and exposed. Keeping the name in these lookups ties them to a column we want to stop depending on, and it leaves a field nobody should rely on.

Right now fncその他名_get runs a parameterised SELECT of NM and VALUE1 from SNAME, keyed on KAISYA, MAIN and SUB taken from mudtSNAME(0). It returns False when no row comes back. Otherwise it stores NM through ToString into mstrNM and VALUE1 through CDec into mdecVALUE1. I want the query to stop naming NM, the assignment to go, and the doc comment to say only VALUE1 is filled. The key parameters, the no-row False and the VALUE1 handling stay as they are. The store lookup, fnc店舗_get, gets the same treatment for its NM.

I could keep mstrNM in the Data structure and just leave it unfilled. Then any caller still reading it would quietly get Nothing. Dropping the field from the structure means any leftover reader fails at compile time instead. So I need to search the project for uses of mstrNM on mudtSNAME and mudtTENPO and fix each one, probably by getting the name elsewhere or removing it. A test should pin down three things. An existing key returns True with mdecVALUE1 set. A missing key returns False. The query still works against a table with no NM column.